On the POS screen, several controls do nothing when used. Pressing Enter in the barcode box does not add the scanned item. The Pay button does not open payment, and the Member button does not open member selection. Editing the Discount cell in the sale grid does not recalculate the bill. Cashiers cannot ring up a sale at all. Scanning, paying, picking a member and changing a line discount should all work again from this form.

In this part of FrmPOS, the handlers TxtBarcodeScan_KeyPress, CmdPay_Click, CmdMember_Click and fgSaleRow_CellChanged all have correct bodies. The barcode handler exits unless the key is Chr(13), then submits and clears the box. Pay checks that fgSaleRow has at least two rows before showing FrmPOSPaid. Member opens FrmSelectMember and calls SetMemberAndBenefit. CellChanged skips row 0 and reacts only to the Discount column. None of these subs carries a Handles clause, so nothing ever calls them. The controls raise their events and the code never runs. I could wire them up with AddHandler in Load, or in the designer file. Adding Handles to each signature is the smaller fix, and it keeps the event binding next to the code. The other partial files of FrmPOS have the same gap (toolstrip, grid, Timer1, Cmd* buttons), so I am fixing those the same way.

The risk is double subscription. If the designer or Load already attaches any of these with AddHandler, they would fire twice. For Pay, that means two payment dialogs. That needs a look before I commit. Handles also requires each control to be declared WithEvents, which is probably true for designer fields but should be confirmed. A test should check five things. Enter in TxtBarcodeScan submits and clears, and other keys do not. Pay with only the header row shows "No Record". Member selection applies the benefit. A Discount edit recalculates while a header-row change does not. Each happens exactly once.